The save-to-Sage test starts the program by hand. It creates the licence, then reaches into the settings by reflection to point the data file into the demo company folder. Its class is also pinned to a serial collection. The test should start the program the same way other tests do, on a fresh data file of its own, so the setup does not drift between test classes.

Right now ImportedOrdersAreSavedAsSalesOrdersOnceAndAnInvalidOneIsNot sets MainModule.Applicense to a new AppLicense and asserts its License is not null. It then fetches My.MySettings.Default through GetType and reflection and writes DataFilePath as OrderImporter.xml inside the demo company folder. The class carries the "AppDataSet" collection attribute because the program has a single AppDataSet that two tests must not change at the same time. This startup logic is private to the test and fragile: the reflection lookup fails only at run time, with a null reference, if the settings class is renamed, and any other test needing a started program would have to copy it.

I'll call the shared StartTests helpers instead. UseNewDataFile gives the test its own fresh data file, and StartProgram runs the startup. This drops the reflection and the separate licence step. Because each test now gets its own data file, I'm dropping the collection attribute. I still need to confirm that those helpers really keep the shared AppDataSet from being touched by two tests at once. The data file probably no longer sits in the company folder, so I need to check that nothing in the test relies on that location. MakeDemoCompany and the SDO registration stay as they are. The test should still show that valid imported orders become sales orders exactly once and that the invalid one does not.